WindowsControlLibrary has been reorganised into sub-namespaces. WinFormsDateTimePicker now lives under BaseControls, and the globalization and user-management namespaces now sit under WindowsControlLibrary too. This PersonalModul dialog still refers to the old namespaces, Fenvito.Globalization and Benutzerverwaltung, so it no longer builds against the library. It needs to compile again, with its time pickers and user checks working as before.

Right now the file imports Fenvito.Globalization and Benutzerverwaltung. InitializeComponent creates ucUhrzeitVon and ucUhrzeitBis with the fully qualified name WindowsControlLibrary.WinFormsDateTimePicker. After the library moves, those names probably no longer resolve. I point the imports at WindowsControlLibrary.Globalization and WindowsControlLibrary.Benutzerverwaltung, and I add a using for WindowsControlLibrary.BaseControls.

The designer code writes out full type names, so adding a using is not enough there. I rewrite both constructor calls as WindowsControlLibrary.BaseControls.WinFormsDateTimePicker. The field declarations for these pickers probably need the same qualification, so I check them. The FenvitoLabel and FenvitoDatePicker references stay under WindowsControlLibrary unchanged. Whether those types still resolve there needs a look. The Betriebskalender dialogs make the same move. One of them aliases Benutzerverwaltung instead of importing it. A plain using fits here as long as nothing named Benutzerverwaltung clashes. The check is that the solution builds and the dialog opens in the designer without type-resolution errors.